When a user adds a custom column to a bill formula, the column name it gets can repeat one already in use once a bill type has ten or more CustomerColumn entries. New custom columns should always be numbered one above the highest existing number.

The query that picks the next custom column takes the TOP 1 ColumnDataField from SS_BillFormula for the given BillType, where the name matches CustomerColumn%. It orders by ColumnDataField desc, which compares strings. Because of that, CustomerColumn9 sorts above CustomerColumn10. The number is then read with SUBSTRING from position 15 onward and incremented, so after ten columns it hands out CustomerColumn10 again. A CAST of the suffix would give a numeric sort. Ordering by LEN(ColumnDataField) desc first, then by the name desc, gives the same result for the names this code creates, keeps the query short, and never fails on a conversion.

This relies on every matching name being the prefix plus digits with no leading zeros. A stray name that has some other suffix would probably still confuse the SUBSTRING step, so that case needs a look. A test should seed a bill type with CustomerColumn1 through CustomerColumn10 and then check that the next name is CustomerColumn11.